The scanner's graph teardown releases the same COM object more than once. It does this through interface aliases of the UDP source filter and of the filter graph. That can break cleanup or cause errors when the scanner closes. Each COM object should be released exactly once.

In teardown, the scanner calls Marshal.ReleaseComObject on m_IUdpMulticast and later on m_mediaEvent. m_IUdpMulticast is only m_UdpSource cast to another interface. m_mediaEvent is probably m_FilterGraph cast the same way. In .NET, a cast of a runtime callable wrapper returns the same RCW, so releasing the alias decrements the shared count. The later release of the owning object then acts on a wrapper that is already detached or over-released. That can throw InvalidComObjectException or free the object early.

The fix I want is to keep releasing only the owning objects and simply null the aliases. I should still check that m_UdpSource and the graph are released elsewhere in this teardown. A short comment at the m_IUdpMulticast block will say why it is only nulled. The Player's cleanGraph has the same aliasing pattern and needs the same treatment. A test should open and close the scanner, or close it twice, with no COM exceptions.